The details grid in the chiffrier section does not compile. The year header models and the empty entry row's quantity and price models are declared with one value type, but their lambdas return another: an int year where a string is expected, and a double zero where a float is expected. The section needs to build again, with the headers still showing the current and previous period years and the entry row still reading zero.

The year headers use DelegateModel<string>, but the lambdas return PeriodeProvider.PeriodeCourante.Fin.Year and PeriodePrecedente.Fin.Year, which are probably ints. There is no implicit conversion from int to string, so those lines fail. In the empty entry row, the four quantity and price models are DelegateModel<float>, yet each returns 0d. C# does not implicitly narrow double to float, so those fail as well. The two Montant models also return 0d. They presumably compile because Montant accepts a double implicitly, so I leave them as they are. My fix is to make each lambda return the declared type: call ToString() on the year, and return 0f instead of 0d.

I could instead change the generic arguments, for example DelegateModel<int> for the years or <double> for quantity and price. That would probably break whatever consumes these models, since the cells expect those exact types, so I keep the declared types and fix the values. The year lambdas still read PeriodeProvider every time they are called, so changing the period later still updates the header, as the existing comment says. A test should check that the project builds, that the year cells show the current and previous years as text, and that the empty row shows zero in every column.